The main window's side menu has no way to reach the online payment gateway screen, where payments are made online and transactions are reviewed. Users with financial access need a menu entry that opens it, with a proper page title and subtitle. The entry should be visible to exactly the same roles that can see the Financial section, and hidden from everyone else.

The main window code-behind sets each nav item's Visibility from the user's role. Most items check RoleAccess.HasMenuAccess with a menu key. The Financial item instead uses RoleAccess.CanAccessFinancialSection. Each nav item has a click handler that calls SetActiveNav, sets _currentHelpPage, fills PageTitle and PageSubtitle, and navigates MainFrame to a new view. The gateway screen, Views.Gateway.PaymentGatewayView, probably already exists or is being added alongside this work, but nothing in the menu opens it.

Payments through the gateway are a financial matter, so I tie NavGateway's visibility to NavFinancial's. Copying the value keeps the two entries in sync, and I don't need to invent a new menu key that RoleAccess may not know about. The assignment must come after NavFinancial's line so the value it copies is already set. There is no dedicated help page for the gateway yet, so I point _currentHelpPage at HelpPageKey.Financial. The NavGateway element and its Click wiring to NavGateway_Click still need adding in the XAML, and I should check that SetActiveNav treats it like the other items. A test should pin that NavGateway is hidden exactly when NavFinancial is hidden for each role, and that clicking it opens PaymentGatewayView with the gateway title.